Asking for users with GroupID 0 (all memberships) ignores the locked filter the caller passes. A user in several groups also comes back more than once. The result should honour the locked value and list each user once, like a single-group request.

When GroupID is 0, the method replaces the query with a plain select of UserID from GROUPUSER and fills the table from that. The locked argument is never applied on this path, and GROUPUSER has one row per membership, so a user in several groups comes back several times. The existing comment even records both flaws. The else branch handles a specific group and probably already filters by locked. That still needs a check so the two paths agree on what a negative locked value means.

I'll make the query select distinct UserID and, when locked >= 0, restrict it to UserIDs whose userinfo row has that locked value. A negative locked keeps the unfiltered behaviour. I'll also update the comment. Tests should pin down three things: a user in two groups appears once, locked 0 and locked 1 each return only matching users, and a negative locked returns every member.